Message template code cannot agree on its status and provider types. Status checks, badges, the "active only" filter and the provider's PENDING/APPROVED mapping use different names for the same states: one place says Pendente, another AguardandoAprovacao; Aprovado sits beside Enviado and PausadoQualidade; quality levels are called Pendente-something. The provider type is also taken from the data model rather than the shared utilities. I want every template screen and query to use one shared set of provider types and statuses, named after the provider's lifecycle (in review, active at each quality level, paused, disabled), so badges, filters and editing rules stay consistent.

Right now the template entity `MV_TemplateCombo` aliases `TipoProvedor` to `Jalritor.ERP.Dominio.Repositorio.ModelERP.TipoProvedor`. Its `StatusTemplate` switch branches on `Pendente`, `Aprovado`, `PendenteAlta`, `PendenteMedia`, `PendenteBaixa`, `Pausado`, `Desativado` and more. `MostrarEdicao` hides editing only when the status is `Pendente`. The calling code does not agree with those names. The query class treats `Aprovado`, `PausadoQualidade`, `Desabilitado` and `Enviado` as active. The save path resets an edited template to `AguardandoAprovacao`. The provider mapper turns "PENDING" into `Pendente` and "APPROVED" into `Aprovado`. So the same real state has several names, and "Pendente" is used both for "awaiting review" and as a prefix for the quality levels of a template that is already live. That prefix is misleading.

The fix I want is to take the shared `StatusTemplate` in `Jalritor.Util` as the only vocabulary and rename every use to match the provider's lifecycle. Under review becomes `EmAnalise`. Approved but not yet rated becomes `AtivoQualidadePendente`. The three rated levels become `AtivoAltaQualidade`, `AtivoQualidadeMedia` and `AtivoQualidadeBaixa`. Then come `Pausado`, `Desabilitado`, `Rejeitado` and `Excluido`. In the same spirit I point the `TipoProvedor` alias at `Jalritor.Util.TipoProvedor`, so this file and the provider configuration entity resolve the type the same way. I could keep the model enum and add conversions at the edges, but the integration layer already turns stored values into ids and then into its own enums. A single shared enum leaves both of those hops in place but has them read the same type this file uses, and that matters because those ids have to stay matched.

In this file the work is mostly renaming. `MostrarEdicao` now blocks editing for `EmAnalise`, which is the state the save path puts an edited template into, so the rule keeps meaning "cannot edit while the provider is reviewing". Each badge case moves to its new member, and `Desativado` becomes `Desabilitado`. The badge text and hover descriptions stay as they are, so users see the same "Em Análise", "Ativo", "Pausado" and "Desabilitado" labels. The four active quality levels all still show a green "Ativo" badge, each with its own hover description. I am not changing the Rejeitado branch's encoding of `Motivo`. The summary comment on `MostrarEdicao` still names Pendente, and it probably should say in review.

Other places have to move together with this file. The "active only" filter and `ConsultarTemplatesProvedor` need the full active set: the four `Ativo*` statuses, `Pausado` and `Desabilitado`. That replaces the old four-item list, which included `Enviado` and `PausadoQualidade`. The provider status mapper has to send PENDING and unknown values to `EmAnalise` and APPROVED to `AtivoQualidadePendente`. The category mapper and the image header check follow the shared names (`Authentication`, `Utility`, `Midia`). The integration code switches to `RetornaIdDoEnumeradoInt` with `Jalritor.Util.TipoProvedor`.

There are edge cases. Status values already stored in the database must map to the same numeric ids under the new names. Otherwise stored templates would show the wrong badge or fall out of the active filter, and I still need to check the enum values for that. The `default` branch of the badge switch should still cover anything unexpected.

Tests should check four things. `MostrarEdicao` is false only for `EmAnalise`. Each status produces the expected badge class and label. The provider mapper's PENDING/APPROVED/unknown results are correct. The active filter returns exactly the six active statuses and excludes `EmAnalise`, `Rejeitado` and `Excluido`.